The test helper that builds a tablet order record always stamps the order date as 01/03/2026, whatever delivery date the caller passes. New upload tests use today's date and check that the order comes back in the visit history dated today. The helper's order date must follow the date the caller supplies.

The `Pedido` helper assembles the fixed-width "10" record. Right now the order-date field holds the literal "01/03/2026", followed by "09:30". Only the delivery-date field further on uses the `dataEntrega` argument. The new upload tests create orders with `hoje`. They then expect `getHistoricoVisitas` to report the saved order under today's yyyyMMdd date with '09:30'. A hard-coded 1 March 2026 date can produce that only when the tests run on that day. The helper has no separate order-date parameter, so the simplest fix is to reuse `dataEntrega` for both fields. That keeps the signature and every existing call site unchanged.

This moves the existing conversion test. Its `dataPedido` expectation has to change from 1 March to 5 March 2026, the same as its `dataEntrega`. Both fields must keep the dd/MM/yyyy width the parser expects. The tests should pin down that `convertePedido` reads the order date from the record, and that an uploaded order appears in the history on the caller's date.